On the BASV0571 screen, a user cannot key a full year-month such as 202404 into the 対象年月 (taisyo_ym) field. It accepts only one character and is limited to 1–4, so searching by target month fails. The field should take the full six-digit year-month as typed.

The taisyo_ym designer settings look copied from a one-digit selector field: MaxLength 1, MaxValue 4, MinValue 1. A year-month needs six characters, and 202404 lies far outside 1–4. The existing test sets the value directly with "taisyo_ym=202404", which bypasses keystroke handling, so the limit never showed up. The custom control also declares its own `new int MaxLength` that hides the base TextBox property. That means the designer's MaxLength probably never reached the real edit box. Setting the value only on the designer would not be enough, so I'm removing that shadowing property so MaxLength goes to the base TextBox.

For the field itself, I'm setting MaxLength to 6 and widening MaxValue and MinValue to the full int range so they no longer reject a year-month. I'm not putting a tighter YYYYMM range here. Whether removing the shadow changes other screens that set MaxLength still needs a look. The test should clear the field, send 202404 one character at a time as WM_CHAR messages, and assert the text reads "202404" before pressing F5.